The undo-history behaviour (the 1000-command limit with whole-group trimming, and remote edits clearing local history on a cell) is tested in more than one test class. The same holds for bracketed group undo/redo, redo-after-new-edit and trigger-condition evaluation. The suite should check each behaviour in one place only, so a change to history rules means updating one test and the long-running loops do not run twice.

In the editor tests, HistoryDropsTheOldestCommandsPastItsLimit opens the editor, brackets two props with MultiCommand markers, pushes 997 block placements to reach 999 items, then undoes 1100 times. It asserts that only the two grouped items survive, because the 1000th command pushed the group out whole. RulesTests already has HistoryKeepsTheLast1000CommandsAndTrimsAGroupWhole covering the same limit and trimming, so the editor copy only duplicates it. The second editor test, RemoteEditInvalidatesLocalHistoryOfItsCell, uses Map.SetLocal with a HistoryType from another NetworkPlayerEx. It then checks that an undo skips the invalidated cell and removes the earlier local block instead. I believe that behaviour is probably covered by another test too, but I still need to confirm that before I drop this one.

The same cleanup applies to the other suites. In RulesTests, the MultiCommand bracket undo/redo test and NewEditDropsTheRedoneFuture go. In PlayTests, the Postfix precedence theory goes. I keep the one surviving copy of each behaviour and do not rewrite it, so production code stays untouched. The main risk is losing an assertion that exists only in the copy I delete. For each removal I will check that the kept test still pins the key points: the exact surviving count after over-undoing, group atomicity on both undo and redo, the redo stack being cleared by a new edit, and AND-before-OR precedence with brackets.